The P&L budget reports show a wrong year-to-date budget for cost of sales. Its closing-stock deduction uses the month's closing-stock budget rather than the year-to-date one, so the YTD budget, its variance and the totals above it come out wrong. The same reports can also double-count budget through consolidations and can trip when a row has a budget but no actual. Separately, when today's exchange rate cannot be fetched online, the latest stored rate is not used in its place. Reports and rates should be correct and should not fail in these cases.

In the cost-of-sales branch of the budget report, the row's MTDBudget is computed as computerOldTotal less mtdBud. YTDBudget is computed as mtdActual less mtdBud. So the year-to-date figure subtracts the month's closing-stock budget. In the test data the closing-stock row 5800 has an MTD budget of 150 and a YTD budget of 300. Line 5900 therefore shows 800 − 150 = 650 when it should show 800 − 300 = 500. The name mtdActual is unclear for a value that holds the year's purchases budget, but the operand that is wrong is the subtracted one, and I only swap in ytdBud. The existing test assertions are built around 650, so they have to move with the fix. 5900's YTDBudget becomes 500 and its YTDVariance becomes |500 − 700| = 200. The 9990 total's YTD budget becomes 2100 − 500 = 1600 against actuals of 2400 − 700 = 1700, so its YTDVariance drops from 250 to 100. The against-last-year report's YTDBudgetThisYear for 5900 also becomes 500. I also correct the comments that spell out these sums.

In CascadeBudgetTotal, the recursion into a consolidation's ConsolidatedAccounts sits as an else-if inside the loop over data rows. Every row the loop visits can re-walk the consolidated accounts, so inputVal reaches the members once per row instead of once per total. I move that walk out of the row loop so it runs once for each total, next to the existing recursive walk of totals that feed further totals. I keep it as a separate step rather than folding it into the row check, because the number of passes should depend only on the total, never on the row count. I would like a test with a consolidation in the chart that shows a member receiving its budget exactly once. I still need to check whether the current fixtures cover that.

The percentage path assumes MTD and YTD are present whenever the budget is non-zero. A row that has a budget but no actual holds an empty cell, and Convert.ToDecimal on it will probably fail rather than give zero. I add an emptiness check next to each non-zero budget check so the percentage stays 0. I also update the comment on how percentages are stored to mention the empty-actual case.

For currency rates, the code calls CreateCurrencyRate on the online lookup result and then falls back to GetCurrencyRateLatestAvailable only if the rate is null. CreateCurrencyRate probably always returns an object, and the lookup probably yields zero when it cannot reach the service. If so, the null check never fires and a zero rate stands as today's rate. I test UnitPerBase for zero instead. That keys the fallback on the missing value itself, which is what the comment describes, and I reword the comment from null to zero. A zero rate is never a usable exchange rate, so treating zero as "no rate" takes nothing away from callers.

The currency test already checks that a date ahead of the stored rates borrows an unconfirmed rate and logs the "Currency Rate Unconfirmed" warning. I extend it to ask for tomorrow's rate with tomorrow as the reference date. The assertions should be that USD comes back at the latest stored 0.6123, not 0, and that the rate is unconfirmed. That second assertion depends on the fallback path marking borrowed rates unconfirmed, which the existing assertions suggest it does.

The test should pin down the corrected 5900 and 9990 figures across both budget reports. The 4000 and 5800 rows must stay as they are, which shows the fix touches only the cost-of-sales subtraction.